The request-tracking position tree leaves out leaf positions, meaning positions with no child positions of their own. Every position, leaf or not, should appear in the tree together with its holder's name, UserID and request count. Without this, the tree misrepresents the organisation and hides the counts for those positions.

GetPositionTree builds each node pp and recursively fills pp.Children before deciding whether to keep the node. It then checks titles.Any(n => n.ParentID == pp.PositionID) and only adds pp to TreeList when that check passes. The tracking details (FullName, UserID, Count) are also looked up inside that branch. So a position that has no children is never added, and the recursion returns an empty list at each leaf. The result is that bottom-level positions never appear in the tree.

I'll drop the children check and always look up the first matching RequestTrackingInfo, keep the null, 0, 0 defaults, and add the node. That is simpler than moving the filter somewhere else. Any caller that relied on leaves being absent probably needs a look. A test should build a parent with one leaf child and confirm that the leaf is present with its info populated. It should also cover a leaf with no matching info, which should get null and zeros, and a lone root with no children, which should still be returned.